On non-authority peers, a player input that arrives late is applied at the current frame instead of the frame it was issued for. The result is that clients drift from the server whenever inputs come in after their frame has already been simulated. An input should be applied at its own frame, the same way server spawns and kills already are: when it is late, the client goes back to the state kept for that frame and plays forward again. Input handling on the authority should stay as it is.

Today InjectInput logs the command as a non-server entry (the false flag) when this peer is not the authority, and then calls Apply right away whatever command.frame is. So a remote input stamped for an earlier frame takes effect at the present frame. The log entry only matters for later replays, and those happen only when a server spawn or kill triggers Rewind. Rewind already does exactly what late inputs need. It adds the entry to the log, and if the command's frame is older than the current frame and history has a state for it, it calls Replay from that state. Otherwise it falls to its else branch, which I expect applies the command directly, but I'll check that branch.

The cleanest fix is to send non-authority inputs through Rewind instead of copying its logic. Rewind currently takes a PlayerCommand and hard-codes the true flag, so I'll change it to take the whole KeyValuePair. Then InjectInput can pass false, and RewindAndSpawnUnit and RewindAndKillUnit can pass true. That keeps the flag that tells server commands apart from inputs. On the authority, InjectInput keeps calling Apply and returns early, so deploy spawning and echoing through OnServerCommand stay the same there.

Edge cases: an input whose frame is no longer in history, and an input for the current or a future frame. Both take the else path, so I need to confirm that path applies the command rather than dropping it. A test should feed a client an input for a past frame that is still in history and check the resulting state matches applying it on time. It should also check that an input is logged once only, not twice.